The game no longer builds against the newer XNA framework. Its sprite and vertex buffer setup still uses the old constructor forms that took a byte size and a graphics device. The indicator sprite renderer, along with the other renderers, must compile and draw the same quads as before.

Right now this renderer fills m_VertexArray with six VertexPositionColorTexture vertices per sprite. It then creates m_VB from a byte count, VertexPositionColorTexture.SizeInBytes times m_iMaxSprites times 6. It also builds m_VertexDeclaration from the device plus VertexElements. The newer API dropped both of those overloads. A vertex buffer is now created from a VertexDeclaration and a vertex count, and a declaration no longer takes a device. So the buffer should get VertexPositionColorTexture.VertexDeclaration with m_iMaxSprites * 6 vertices. That is the same capacity, expressed in vertices rather than bytes. The declaration should be built from the elements alone.

I keep m_VertexDeclaration as a field instead of dropping it. Other render code probably still sets it on the device, and that draw path needs a look separately. The particle, billboard, cave mesh and tangent conversion code hit the same breakage and need the same treatment. A quick check should confirm the buffer's vertex count equals m_iMaxSprites * 6 and that indicators still render.